The store pop-up setup holds its store-privilege processor in a local called `mydata`. That name suggests plain data rather than the object that loads and filters the store list, so the code is harder to follow. It should read clearly, and its behaviour must not change.

Today the setup creates a `StorePriProcessor` named `mydata`. It assigns `StoreRelation` and `StorePri` from the form's fields, calls `DoRefresh(true)`, passes `mydata.StoreData` to `control.SetData`, and then calls `control.DoRefresh(false)`. The comment says relation and privilege must be set before `DoRefresh(true)`, so I only rename the local to `processor`. I keep the separate assignments and their order exactly as they are. I could fold them into an object initializer, but the comment is tied to these explicit lines, and keeping the order visible is the point.

This goes with a related cleanup in the processor's privilege filter. It drops `Convert.ToInt64` around `pri.PriValue` and ANDs the value with `(long)StorePri` directly. That probably means `PriValue` is already a numeric type, but that still needs a look. A test should pin that the pop-up shows the same stores as before: for a user with no privilege row, for a row whose bits match `StorePri`, and for a row whose bits don't.